In the crew screen, holding a card at full pressure keeps re-opening the unit info popup and fires a strong haptic bump on every frame until release. It should open once and bump once. Separately, sorting the collection breaks when a card is disabled. Disabled cards should simply be left out of the collection so sorting works.

The pressure handler calls OnInfo(info) and the STRONG_BUMP haptic whenever pressure is at or above 0.99f. It runs on every update, so a held press re-triggers both continuously. I'll gate it on PopupController.main.currentPopup not already being UnitInfo. That depends on currentPopup being reliable. HideAll clears the queue but leaves currentPopup as it was, so after a hide-all a later popup could be skipped. HideAll needs to reset currentPopup to Default. The drag-off case also matters: PressureButton's exit handler clears isPressed but not isLongPressStartInvoked, so the long-press end could fire twice. That flag should be reset on exit too.

In the collection rebuild, disabled cards still go into collection. The creation loop skips them with c.enabled, so they get no object and Rearrange hits a missing key. The simplest fix is to filter on card.Value.enabled when building collection, and I'll update the comment to match. Tests should cover three things. Sorting after disabling a card should leave it out and keep rarity order. A popup should show again after HideAll. Dragging off a long-pressed card should end the long press exactly once.